Per-record AEAD setup in this cipher wrapper is broken. It reaches into the existing decryptor or encryptor through casts to reinitialise its state, and does not give each record a fresh GCM transform with a 128-bit tag. Each record should be sealed and opened with its own nonce, associated data and tag.

Today the method returns early in some case. Otherwise it picks a direction by whether a non-empty tag is supplied. For decryption it casts whatever GetDecryptor() returns to CipherModeTransform and calls InitializeState with nonce, associated data, tag and 128. For encryption it casts GetEncryptor() to AeadEncryptor and calls RM, a method whose meaning is unclear. Both casts go through object, so nothing checks at compile time that the transform actually supports per-record state. Reusing one transform across records is fragile.

The AEAD algorithm object can build a GCM encryptor or decryptor directly from key, nonce and associated data, and the tag too when decrypting. So I cast cipher to AeadAlgorithm once, call SetTagLength(128), and assign a new decryptor or encryptor for each record, using cipher.Key. The tag-present test stays as it is. I still need to check that the decryptor and encryptor fields are the ones EncryptBlock and its decrypt counterpart actually use, and that cipher is always an AeadAlgorithm when this runs. Tests should round-trip several records with distinct nonces and associated data, and should confirm that a wrong tag or wrong associated data fails decryption.